Our `Brivizo.Text.Regex` wrapper always takes a flags argument, which is clumsy when no flags are needed. It also has no way to ask .NET to compile a pattern, which we want for expressions used heavily, such as in the widget generator's parsing. Callers should be able to omit flags and to request a compiled regex.

Right now the constructor requires a `RegexFlags` value. It always sets `RegexOptions.CultureInvariant` and adds `IgnoreCase` and `Multiline` when those flags are set. `Global` is kept separately as the `global` field. No flag maps to `RegexOptions.Compiled`, so every pattern runs interpreted, even ones matched over and over.

I'll add a `Compiled` member to `RegexFlags` with the next free bit, 8, after `Global = 4`, so it combines cleanly with the existing values. The constructor will OR in `RegexOptions.Compiled` when that flag is present, the same way the other flags are handled. This is better than compiling every pattern, because compilation has a startup cost that is only worth paying for hot expressions. I'll also default the flags to `RegexFlags.None` so the common case needs no argument. I still need to check that `None` exists and is 0.

A test should pin down three things:
- Passing `Compiled` gives the same matches as not passing it.
- Omitting flags behaves like `None`, which means not ignoring case.
- `Compiled` combined with `Global` still iterates all matches.